Click-to-move pathfinding does not reliably pick the shortest route. Across open floor the player can take a longer or wandering path instead of the direct one, which looks wrong and wastes moves. Paths should be the true shortest between the player and the target.

The node constructor sets X, Y and Parent, then calls CalculateScore(parent). GScore is never set before that call, so it starts at 0. For a child node the check `GScore > parent.GScore + 1` is then false, and every non-root node keeps a GScore of 0. The search has no cost-so-far and is ordered by HScore alone, which makes it greedy, so routes can come out longer than needed. The step cost is also fixed at 1, whatever the actual offset between the node and its parent. To fix this I start GScore at int.MaxValue in the constructor, so the first parent always wins. I also make the step cost the Manhattan offset between node and parent. That cost matches one step for an adjacent neighbour and stays correct if neighbours sit further apart.

Overflow is not a concern. The comparison only adds a small offset to the parent's finite GScore; the MaxValue sits on the node being scored. The root still gets 0 through the null-parent branch. When CalculateScore is called again with a different candidate parent, the cheaper parent now correctly replaces Parent. A test should pin a known open-floor route to its exact path length, counting the steps plus the final turn.